The access-token handling in the query-parameter parsing method uses an unclear local name, `TaxyeDee`, and calls the HTML-decoded value `trimmedToken` even though nothing trims it. Rename these so the names describe what each value holds. Behaviour must stay exactly the same.

Right now the method reads `access_token` from the query with `TryGetValue` into a variable named `TaxyeDee`, whose meaning is unclear. If that value is non-null, the method HTML-decodes it into `trimmedToken`, loads the certificate through `SecurityTokenService.GetCertificate`, Base64-decodes the token with `Convert.FromBase64String`, and passes the bytes to `DecryptDataOaepSha1`. No trimming happens anywhere, so `trimmedToken` is misleading. What the value really is at that point is the Base64 text that `FromBase64String` expects. I'll rename the raw query value to `encryptedToken` and the decoded one to `base64Token`, so each name matches the step it feeds.

Both names are method locals, so nothing outside the method refers to them, and the null check, the decode order and the `Encoding.Default` conversion all stay as they are. This goes alongside similar renames elsewhere in the project, such as `p1`/`p2` and `dtRavap`. A test should confirm that a missing `access_token` still skips decryption, and that a valid Base64 token still decrypts to the same string.